The crew pathing code does not compile against the current Halfling library and the game's own direction type. It still imports a Halfling namespace that is no longer needed or no longer exists, and it calls TravelDirection with the compass names North, East, West and South. Those names are also misleading here: East is used for the neighbour at x − 1. The pathing code should use the screen-relative direction names (Up, Left, Right, Down) and drop the stale import, so the game builds again and the cost table reads the way it behaves.

The cost-rebuild routine fills a four-slot cost table, `_costs[dir, pfX, pfY]`, for every cell a part covers. Each slot is `myBaseCost` plus `GetHalfTravelCost` toward one neighbour. The comment says the slots follow the order of the TravelDirection enum. Slot 0 looks at y − 1 with North, slot 1 at x − 1 with East, slot 2 at x + 1 with West, and slot 3 at y + 1 with South. Two smaller loops then refresh the part's top and bottom rows and its left and right columns with the same four names.

The compass names no longer match the enum the pathing code builds against. TravelDirection is probably now declared with Up, Left, Right and Down, and that declaration still needs a look to confirm the member order. The old names were also confusing: East meant the cell to the left, at x − 1, and West the cell to the right. Renaming in place turns that into a plain reading. Slot 1 goes with Left for x − 1, slot 2 with Right for x + 1, slot 0 with Up for y − 1, and slot 3 with Down for y + 1.

I want to keep the slot indices exactly where they are and change only the names passed in. Keying the array on the enum's integer values would be tidier, but it would depend on the new enum keeping this order. It would also widen the change beyond getting the build back. So the mapping has to be North→Up, East→Left, West→Right, South→Down, including in the edge loops. There, slot 3 on the top row takes Down, slot 0 on the bottom row takes Up, slot 2 on the left column takes Right, and slot 1 on the right column takes Left. Swapping any of these would silently mirror crew routes.

The `using Halfling.Utilities` import goes too, matching the other stale Halfling imports being cleaned up across the game. Any other TravelDirection users, such as door code, the pathfinder itself and `GetHalfTravelCost`'s switch, need the same renaming and should be checked. A useful test builds a small ship, blocks one side of a part, and asserts that only the matching slot changes cost. One case per direction would pin down the left/right mapping in particular, along with the edge rows and columns.